When the window group is built for the current window, unrelated windows get pulled in. One window's path can end with text that another window's path begins with. The group should hold only windows that actually sit inside the current window's folder, so search-and-replace covers the right set.

The code gets the current window's folder by cutting `currentWindowPath` at its last backslash. It then takes entries from `_allWindowPathlistCollection` with `SkipWhile`, skipping keys until one contains that folder string. So it keeps the first match and every entry after it, whether or not those later keys contain the folder. It also matches plain substrings, so a folder `A\B` matches `A\BC\...`. The existing comment says the intent was to work around paths that overlap at a segment boundary. But skipping to the first hit and keeping the rest of the collection doesn't achieve that, and it depends on the collection's order.

I'll switch to `Where` and match on `temp + "\\"`. That keeps only keys that contain the folder followed by a separator, wherever they sit in the collection. `Contains` can still match in the middle of a key. A `StartsWith` check might be tighter, but I'll keep `Contains` because the keys may carry prefixes I haven't checked. The `Add` into `_currentWindowGroupPathCollection` should be unaffected, since the source keys are unique.

Tests should cover sibling folders that share a name prefix, and an unrelated window listed after the first match; neither should end up in the group.